The managed Surround SCM wrapper has no way to open a connection to a server, so no other API operation can be used. Callers need a connect call that takes host, port, mainline (an empty mainline lets the server choose), username and password. It should return a success-or-error result and a usable connection context. The native library reports times as seconds since 1970 UTC, and these should reach callers as proper DateTime values.

The class already has CopyContext overloads. One fills a native UnmanagedInterface.SSCMContext from a managed SSCMContext. The other copies cookie, branch and mainline back and always frees the native strings. Nothing yet calls NativeSSCMAPI.Connect. I'll add a static Connect that builds the native context on the stack and prepares it with CopyContext(&nativeContext, null). I still need to confirm that overload accepts a null managed context and sets the size field. Then it calls the native function, always creates a managed SSCMContext and copies back, and wraps the code with SSCMResult.FromErrorCode. Copying back even on failure matters because the native branch and mainline strings are freed there. If I returned early on an error, they would leak. Callers compare the result against SSCMResult.Success, which FromErrorCode returns for 0.

For times, I'll add a private ConvertTimestamp built on DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. It gives a UTC-kind DateTime and avoids hand-written epoch arithmetic. It throws for values outside DateTime's range, so corrupt native data will surface as an exception. The history, checkout and label conversions probably need to route through it. Tests should check that 0 maps to 1970-01-01 with Kind Utc. They should also check that a failed connect still gives a non-null context and carries the native error code.